In the printer driver interface wrapper, the device-mode methods (auto ribbon select, devmode to XML, XML to devmode) name their memory variables `x1` and `lock1`. The same name means a global memory handle in one method and a locked pointer in another. That makes it hard to check that each call gets the right one: the lock and free calls need a handle, while the driver and the default-devmode setter need a pointer. The names should say which is which, and the comments should match, with no change in behaviour. The same naming cleanup is going on in the neighbouring classes.

There are three methods in this class that move a device mode between managed bytes and driver-visible memory. In the auto ribbon select path I take the default devmode bytes and allocate a block with AllocHGlobal into `x1`. I lock it into `lock1` and copy the bytes in. I pass `lock1` to the driver delegate and, on a zero return, to `SetPrinterDefaultDevMode`. Then I unlock and free through `x1`. In the devmode-to-XML path, `x1` is no longer the allocation. It is the result of `GlobalLock(pdm)`: it feeds PtrToStructure, the byte copy sized by `dmSize + dmDriverExtra`, and the driver call. In the XML-to-devmode path, `lock1` is the locked form of the `hDevmode` parameter.

So `x1` is a handle in one method and a pointer in the next, and neither name says so. That is the real problem. The code does the right thing today as far as I can tell, but checking it means tracing every line back to where it came from. Unlock and free must get the handle. The delegates and the setter must get the pointer. One careless edit could swap them, and a wrong argument there fails in native code, not at compile time.

I use the h/p prefix convention. The `hDevmode` parameter of the XML-to-devmode method already follows the handle side of it. Allocations and handles become `hDevmode`, and anything returned by GlobalLock becomes `pDevmode`. In XML-to-devmode, `hDevmode` is already taken by the parameter, so only the locked pointer gets renamed there. That also makes the code read naturally: `GlobalLock(hDevmode)` gives `pDevmode`. In devmode-to-XML I leave `pdm` alone and only rename its locked pointer. The rename stays inside method bodies, so no signature changes. The auto ribbon select body needs a quick check that it has no parameter or field already called `hDevmode` or `pDevmode` that the new local would shadow or clash with. Keeping the `x1`/`lock1` names and adding comments is the alternative, but comments drift and names travel with every use.

The comments that mention `lock1` by name must change too, or they will point at an identifier that no longer exists. The one above the copy into unmanaged memory and the one before `SetPrinterDefaultDevMode` both name `lock1` as the block the driver edits. I update both to `pDevmode` so the text still tells the reader which block the driver changes. The comments about unlocking on both outcomes stay as they are.

Nothing about argument order, the `ret == 0` check, or the unlock and free sequence changes. `SetPrinterDefaultDevMode` still takes the pointer by ref, as before. Alongside this, the `PrinterInfo` class renames `m_pObj` to `m_pDriverInterface`. That is also a pure rename, though every reference in it needs a check so none is missed. The serial-number class renames `nullSerialNumber` to `ullSerialNumber`. That name looked like a null check but holds a UInt64. Its date decoding also changes in meaning, so it needs its own attention rather than being treated as a rename.

Since the intent is no behavioural change, a test should pin the current contract rather than anything new. Build a devmode through GlobalAlloc, run it through devmode-to-XML and back through XML-to-devmode, and check the bytes. The round trip should give the same settings. For auto ribbon select, a test should check that the stored default matches what the driver wrote into the locked block, and that the lock count is balanced after a failing driver return as well as a successful one. That likely needs a driver stub behind `m_fpnInterface`.